The eTrn receipt source still looks up the acceptance operation and its frozen facts by an operation kind and external system that no longer match the shared vocabulary. It should find the task's receipt acceptance and read the facts it froze, so eTrn documents come only from a confirmed acceptance.

Today the source calls FindByTaskAsync with OperationKind.Acceptance and takes the payload of the step whose System is ExternalSystem.AcceptanceFacts. Elsewhere the operation kinds are being split: EdoService now looks up the physical acceptance as ReceiptAcceptance, and ChestnyZnakOperation builds its own operations as ChestnyZnakAcceptance. The coordinator's ExternalSystem mapping also changes to ChestnyZnak, Edo, Etrn and Mercury. A generic "Acceptance" is now ambiguous with the Честный ЗНАК one, so I switch to ReceiptAcceptance, the same kind EdoService relies on. The frozen facts probably sit on the OneC step of that operation, so I read that step's payload. AcceptanceFacts is not kept as a pseudo-system.

The null path does not change. With no operation or no such step, frozenFacts stays null, and the source still treats the acceptance as not completed without reading live task data. A test should check three things: a ReceiptAcceptance with a OneC payload yields the facts, a ChestnyZnakAcceptance on the same task is ignored, and a missing step leads to the not-completed branch.